The item category list's Void button has no test coverage. Today, voiding the focused category fails with a SQL syntax error from the server instead of voiding it. I want a test that drives Void through the category screen and records exactly what happens now, so the failure is visible and any change to it is noticed.

When Void is clicked in the category list (the `frmCtrgMaintenance` viewer), it passes the focused row's key, `item_category_id`, to `clsItemCategory.Void`. The statement built there at clsItemCategory.vb:279 has nothing around the id, so the server receives just the bare id and rejects it as a syntax error. I want to reach this through the UI rather than call `clsItemCategory.Void` directly, because the wiring from the focused row to the key is part of what needs covering.

The test reuses the `Member` helper to get the viewer, its `GridViewData` view and its `cmdVoid` button. It sets `FocusedRowHandle` to 0 and clicks the button inside `WhileModal`, which closes any modal form that appears and passes an empty message list. The assertion expects a `SqlClient.SqlException` whose message starts with "Incorrect syntax near '1'". That suggests the first category's id is 1, which I still need to confirm against the seed data. I use a prefix match because the server may add more text after that phrase. This assertion describes a defect, not the intended behaviour. When `Void` is fixed, this check has to be rewritten to assert that the category is actually voided.